The parameter view model breaks when a parameter has no category: the constructor throws a null reference while checking for the "$System" category. Also, when a list choice is picked as a default value, it is saved using the current culture's formatting. Parameters without a category should load normally, and stored defaults should not depend on the user's locale.

The constructor evaluates Parameter.Category.Identifier.Equals("$System") directly. The existing comment notes that the Category getter does guard against a null category, so a parameter without one is a case the code already expects. The constructor, though, dereferences it and throws before the view model is built. I'll add a null check in front, matching what the getter does. A parameter with no category then simply ends up with IsSystemParameter left false, which seems right because it cannot be in the system category.

In the DefaultValueViewModel setter, an Enumeration choice is stored as its Value. The emptiness test formats that Value with CultureInfo.InvariantCulture, but the string passed to UpdateElementProperty for "DefaultValue" is formatted with CultureInfo.CurrentCulture. For numeric or date values, the saved text then changes with the user's locale and can fail to round-trip. The check and the stored value also disagree about what the text is. I'll switch the stored text to the invariant culture so both agree, rather than switching the check to the current culture, because persisted data should not depend on locale. The code that reads DefaultValue back probably needs a look to confirm it parses with the invariant culture too.

Tests should cover two things. First, a parameter whose Category is null constructs without error and is not marked as a system parameter. Second, a decimal Enumeration value chosen under a comma-decimal culture is stored with a period as the decimal separator.